The keybind hint code in the Managers namespace uses a misspelled local variable, "keybid", in both the single-action and multi-action paths. A related NPC base class has an opaque field named "am" for the player's skins controller. These names make the code harder to read and search. They should be clear and spelled correctly, with behaviour unchanged.

In AddKeybindHint and the loop that handles several actions, the keybind looked up from config.KeyBinds with TryGetValue goes into an out variable named keybid. It is null-checked and then passed to GenerateKeybindIconText. The name is a typo for "keybind" and makes the code look careless. I'll rename it to keybind in both places, and in each place the out declaration, the null check and the call have to stay consistent. The skip logic keeps its current behaviour: return in the single case, continue in the loop. The check against _activeKeybinds also stays as it is.

The same cleanup applies in the NPC base class, where the protected field am holding Player.MimicSkinsController becomes playerSkinsController. That matches the naming of the neighbouring playerAnimationController. Because the field is protected, subclasses probably reference am, and I still need to check every derived NPC and update them, or the build breaks. No behaviour changes, so a test only needs to confirm the code still compiles and that hints still appear for configured actions.